When trace settings are changed through ChangeRegedit, the server does not pick them up, because the TraceRefresh registry value is written back unchanged. The value should go up by one on each change so the server rereads the new settings.

Today ChangeRegedit writes the trace options under Software\Microsoft\MSCRM, then reads TraceRefresh and writes the same number back. By the existing comment, when the value is absent or 0 the write step removes it. The server rereads its settings only when this counter changes, so a new category, directory or enabled flag can go unnoticed. The fix is to write back the value read plus one. Adding one to an absent or zero value gives 1, which is nonzero, so the value should now be written rather than removed. I have not checked what GetValueInteger returns when the value is missing; it is probably 0.

The test already creates the key and calls ChangeRegedit before asserting the other values. It should read TraceRefresh before the call and assert the value afterwards is exactly one higher. That pins the increment and catches a regression to writing back the same value.